The four classes that persist Infodesk's plain XML files (the configuration, the master data, the import profiles and the phone configuration) each carry their own copy of the same read and write code. Any fix to how these files are read or written has to be made four times and can drift. All four should share one behaviour: reading while other processes have the file open, and writing without leaving a half-written file.

Today InfodeskImportSettings keeps a shared XmlSerializer. Load returns an empty settings object when the file is missing. Otherwise it opens a FileStream with FileShare.ReadWrite and deserializes from it. Save creates the folder if needed, serializes into a MemoryStream and writes the bytes with File.WriteAllBytes. The phone Config, MasterData and the main Config repeat this pattern almost word for word. Only the type and a few extras differ: the folder creation here, the path checks in the MasterData and main Config Save methods, and the ConfigPath handling and error logging in the main Config.

I want one small generic helper module, Friend to the core, that does the shared-read deserialize and the in-memory serialize-then-write. Each class then calls it and keeps its own extras. Those extras stay in the callers: the File.Exists check and folder creation here, ConfigPath and the catch in the main Config. This class keeps its Imports of System.IO, because it still uses File and Directory. The per-class shared serializer fields go away, and the helper builds a serializer per call. That should be cheap for the XmlSerializer(Type) constructor, but it is worth a look. Tests should check that each type round-trips, that a file another process has open can still be read, and that a missing import file still gives an empty settings object.